The rule tests create prefs files with Path.GetTempFileName() and never delete them, so every run leaves stray files in the temp directory. The other test classes each carry their own copy of the same per-test prefs path and cleanup, and their own Hero lookup. Every test should get a private prefs file that is deleted after it runs, with that setup written once.

Today RuleTests has a static FreshPrefs that points PlayerPrefs.FilePath at Path.GetTempFileName(). Two tests also call Game(Path.GetTempFileName()) or keep a local temp file. Nothing deletes these files. MenuTests, GameTests and ContentTests avoid the leak, but each one repeats the same GUID-named ".prefs" field and a Dispose that deletes it. GameTests and ContentTests also each define their own static Hero property. I'll move the field and the Dispose into an abstract PrefsTest base next to Play and have all four classes derive from it. xUnit creates a new instance per test and disposes it afterwards, so each test still gets its own file. I'll move Hero into Play, since both classes already use static Play.

In RuleTests, FreshPrefs has to stop being static because it now reads the instance field prefs. It is probably called only from instance tests, but I should check. The local prefs variable in InventoryReplacesAHeldNameAndRefusesAnEighthItem goes away in favour of the field, and the System.IO usings become unused. File.Delete does not throw if the file was never written. A test can then check that no temp files are left behind after a run.